The V11 online event validator checks powerup and teleport events against constants borrowed from other domains. Powerup-collected and powerup-destroyed state codes are compared against obstacle state codes. The teleport disc product is compared against a travel-product enum value. These are not the values the online powerup protocol defines for these fields. So events that the server emits with the online destroy reasons or the replication policy's teleport-disc id can be misjudged, either rejected as malformed or accepted for the wrong reasons. Validation should agree with the online powerup protocol's own vocabulary.

Today `PlayableOnlineEventProtocolV11` validates `PowerupCollected` by requiring `StateCode` to equal `PlayableObstacleStateCode.PowerupCollected`. It validates `PowerupDestroyed` by requiring `StateCode` to fall in the inclusive range from `PowerupClientTimedOut` through `PowerupCollectorQuarantined`, also on `PlayableObstacleStateCode`. For `PlayerTeleported`, the disc branch requires `StateCode` 0, a nonzero `EntityId`, and `StateData == (int)OnlineTravelProduct.Blink`. The neighbouring checks in the same conditions already use `OnlinePowerupReplicationPolicy.IsSingleProductPowerup` and `IsValidPickupPower`. So the validator mixes the online powerup vocabulary with obstacle and travel enums that only happen to line up, or probably no longer do. If the byte values differ, a correctly produced event fails validation.

I'm switching the state-code checks to `PlayableOnlinePowerupDestroyReason`. Collection requires `Collected`. Destruction requires the inclusive range `Hazard` through `RoundCleanup`. The teleport disc check uses `OnlinePowerupReplicationPolicy.TeleportDisc`. I could have kept the obstacle enum and added a mapping, but the validator should speak the same language the writer uses. A second translation table would just be another thing to drift.

The range check assumes `Hazard` and `RoundCleanup` bound a contiguous block of destroy reasons. `Collected` must sit outside it, since collection travels as its own event type. I need to confirm the enum's ordering. I also need to confirm that `TeleportDisc` is an `int` compatible with `StateData`. The remaining constraints are unchanged: the zero causal tick, the slot rules, zero `StateX`/`StateY`/`StateValue`, and world-position bounds.

The event writers and any client-side readers still need a look. They should emit and interpret these same enums, and any fixtures built on obstacle codes need updating. Tests should show three things. A collected event with `Collected` passes. Destroyed events at both range endpoints pass and one just outside fails. A teleport with `TeleportDisc` passes while a different product id fails.